The guide has no step or group data loaded at startup. Today the static data manager finishes its init after only the language and loading-tip tables. Until the guide tables load too, tutorial groups such as the outfit-wall guide cannot run, so new players get no guidance.

Right now InitCo yields on InitLanguageCo, waits a frame, yields on InitLoadingTipseCo, waits a frame, then sets initFinish and stops coroutines. IsInitFinish is the gate other systems wait on, so anything read after it flips has to be parsed by then. The guide manager works through groups and their steps. Those tables have to be in memory before it can decide which group's condition holds, so both have to load inside this sequence. I'll chain InitGuideStepCo and then InitGuideGroupCo after the loading tips. Steps go before groups, since a group presumably refers to its steps. I'll keep the one-frame null yield between every step, as the existing ones do.

Loading the guide tables lazily on first use would mean the guide checks a condition before its data exists. Putting them in this sequence keeps the single readiness flag meaningful. The summary and the InitCo comment both need to list all four tables in order. A test should drive a whole guide group, for example the outfit wall one, confirming that its step texts appear and that finishing the group records it in guideFinished.